When a second finger presses a touch frame that is already pressed, the frame can forget its normal look. After release it stays dimmed or tinted instead of going back to its original opacity, background color and border color. Multi-touch should never leave a button stuck in its pressed appearance.

Right now the Down handling on the touch frame saves the live Opacity, BorderColor and BackgroundColor before applying the pressed look. It skips each save only when the saved value already equals the pressed-state value: DownOpacity, DownBorderColor or TintColor. That check tests the wrong thing. If the saved value happens to differ from the pressed value, a second Down arriving while the frame is already pressed copies the pressed look into the saved fields. Up then "restores" the pressed look. Going the other way, if the saved value happens to equal the pressed value, the first Down skips the save and keeps a stale value.

I'd rather key the decision on the state that matters. The three values get refreshed only when TouchDown is false, so all of them are saved together. This also avoids comparing colors for equality.

For the test, I'll take the first TouchFrame on the camera page and record its opacity and background color. Then I call OnDown twice and OnUp once inside Host.Do, and assert that both values match what I recorded. I should still check how TouchDown itself is set and cleared across overlapping Downs and Ups.